Every query method in this class opens a QuickBooks session with BeginSession and then calls ProcessRequest, but nothing ever ends that session. This holds whether the request succeeds or throws. Sessions left open can hold the company file and get in the way of later requests. I want each method to always close the session it opened, even when ProcessRequest fails. ProcessRequest's exceptions should still reach the caller. A failure while closing the session must not hide the real response or the original error.

Right now each query path assigns qbresp from QBRequestProcessor.BeginSession(QBFileName, QBFileMode.qbFileOpenDoNotCare). It then sets qbXMLResp from ProcessRequest(qbresp, pinput) and moves on to the Logs region. The comment in the first method says exceptions from BeginSession or ProcessRequest propagate to the caller and no log gets written. Nothing in these methods calls EndSession, so the ticket stays open on both the success path and the failure path. That is the leak I need to close. Four methods follow the same pattern, and each one needs the same fix.

I'm wrapping only the ProcessRequest call in try/finally and ending the session with EndSession(qbresp) in the finally block. I chose this over putting EndSession after the logging block. Its placement there would be skipped whenever ProcessRequest throws, and the session needs to close in both cases. BeginSession stays outside the try. If it throws, there is no valid ticket to end, and calling EndSession on an unset qbresp makes no sense. The EndSession call gets its own empty catch. If EndSession throws out of the finally while ProcessRequest's exception is propagating, it would replace the original exception. On success, it would throw away a qbXMLResp that is already good. Swallowing it fits the existing "best effort" approach this code already takes for its logging.

Ending the session before the log region is fine as long as the logging only uses qbXMLResp and pinput and does not make further requests on qbresp. Each Logs region still needs a check to confirm that. I should also check whether CloseConnection or another teardown elsewhere expects the session to still be open. Ending it twice could fail, and the empty catch would quietly absorb that.

A test with a fake QBRequestProcessor should pin down four things. EndSession runs exactly once with the ticket BeginSession returned, both when ProcessRequest returns and when it throws. The exception from ProcessRequest reaches the caller unchanged. An exception from EndSession neither replaces the ProcessRequest error nor changes the returned response. It should also confirm that EndSession is not called when BeginSession itself throws.